The card-drawing and countdown methods in the person center dialog use parameter names that are hard to read. In the single-draw and ten-draw item creation methods, "eld", "tec", "manager" and "deal" look like typos or vague abbreviations. The countdown methods take a value named "ticks" that is really a number of seconds, as the helper's own summary says. That invites someone to pass timer ticks or milliseconds by mistake. Please rename these parameters so they say what they hold, with no change in behavior. Callers keep working as they do now.

Right now CreateOneCardItem and CreateTenCardItem take (eld, level, tec, manager, deal, index) and pass the first five straight to CPersonItem.UpdateAttr. The names are misleading. "eld" reads like "elder" but is probably an employee or entity id, so eId fits better. "tec", "manager" and "deal" are the tech, manage and business attributes, and "manager" in particular sounds like a person, not a stat. UpdateSeniorTime, UpdateEliteTime and ToParseTime all take an int called "ticks". ToParseTime divides it by 3600 and 60, and its doc comment says it splits seconds into h/m/s (3725 gives 1h 2m 5s). So "ticks" is wrong, and it is risky in C#, where "ticks" usually means 100-nanosecond DateTime units.

I'm making this a pure rename: eId, tech, manage and business for the card methods, and seconds for the three time methods. I'm not adding a TimeSpan overload or changing the parameter types. That would be a behavior and API change for callers. The int-seconds contract is already documented and works fine. Keeping the same order and count of parameters means every call site still compiles, because C# positional calls don't depend on parameter names. The one thing to check is whether any caller uses named arguments, such as ticks: or eld:. Those would break, so I'll search the project for them. I'll also look at CPersonItem.UpdateAttr's own parameter names and keep them consistent if they differ, though that is optional.

Edge cases don't change. CreateTenCardItem still ignores any index outside 0–9. CreateOneCardItem still null-checks the card it picks before updating it. Each countdown still stops its running coroutine before it starts a new one. ToParseTime gives the same results as before, including negative fields for a negative input, which the countdown treats as zero.

Since behavior doesn't change, tests only need to confirm parity. ToParseTime with 3725 should still give hour 1, minute 2, second 5. 3600 should give 1/0/0, and 59 should give 0/0/59. A ten-draw call with index 10 or -1 should leave the cards untouched. A quick compile of the whole project will show whether any named-argument callers need updating.